In the RandomMove script, the wandering target position is held in a variable called conHighOrLow. The name says nothing about what it holds, so anyone reading the movement logic has to work out its meaning. Please give it a clear name that says it is the point the character will walk to. Behaviour must stay exactly the same.

The random-walk block picks one of the eight entries in GameMaster.DIRECTIONS. It scales that direction by 75 and adds it to transform.localPosition. It stores the result in conHighOrLow. While the floor's IsInside rejects the world-space version of that point, it re-rolls the direction. It gives up and returns once tries passes 64. Otherwise it calls character.Walk() and tweens with DOMove to the parent-transformed point. The name conHighOrLow is unclear and does not match any of that. The value is just the local-space destination of the step, so targetPos fits.

This is a pure rename inside one method, and the variable is local. I rename it in all four places: the first assignment, the while condition, the reassignment in the loop, and the DOMove argument. Nothing outside the method can refer to it. The retry limit, the step length, the easing and the OnComplete callback stay as they are. Other scripts in the project are getting the same kind of cleanup, with leftover names like obj_coffee, pickMC and count00 being replaced. There is no new behaviour to test. A compile and a quick play check that characters still wander and stay on the floor are enough.